On Mono, grids whose visible columns are set from a chosen list show those columns in the wrong order, or in an order that is not reliable, rather than the order of the list. Users should see the chosen columns in the listed order on Mono as well as on .NET.

The visible-columns routine hides every grid column whose name is not in the list. It then walks the list and gives each existing column DisplayIndex = Index++, so the indices run from zero. On .NET that gives the listed order. On Mono, every DisplayIndex set probably triggers a new sort of the columns, and two columns left with the same DisplayIndex end up in no fixed order. Setting small indices one at a time therefore leaves a jumbled order.

On Mono I instead set each listed column's DisplayIndex to _Grid.Columns.Count, one past the last position. Each column in turn goes to the end, so the final order follows the list no matter how Mono re-sorts along the way. I find Mono by looking up the "Mono.Runtime" type. The .NET path stays as it is, and widths are still read from the "name:width" parts. A test should check on Mono that the DisplayIndex values of the listed columns rise in list order, including when hidden columns sit among them.